The degree-record entry and edit forms (doctor, master, teacher-master, scholar and similar) let the native place (籍贯) from one record leak into another. The place picked on an earlier record, or in an earlier session of a form, is saved onto the next record. When you edit a record without touching its native place, the stored code gets overwritten. After "continue adding", the new record also carries over the previous record's photo. Each record should keep only the native place and photo chosen for it. A record whose native place is not reselected should keep its existing code.

Today the native place is held in static fields on FrmPlace, namely Sheng and City. When this form saves an edit and the place cell is not empty, it sets dy.PlaceCode to cmr.GetCode(CodeSort.Canton, FrmPlace.Sheng). Nothing ever clears those statics. Loading the form, stepping to the previous or next record via SetCellValues, or clearing the grid after a successful add all leave the last selection in place, whether it came from this form or an earlier one. So whatever province was last picked anywhere gets written onto the current record. An edit where the user never opened the place picker can also end up with a blank or wrong code.

I'll reset FrmPlace.City and FrmPlace.Sheng to empty strings in FrmToDoctor_Load. I'll do the same after navigating to the previous or next record, and in the "continue adding" branch after ClearCellText. The same branch also resets d.Photo to the placeholder bytes from Encoding.Default.GetBytes("0x01") and clears d.By10, so the next record doesn't inherit the last photo and native place. In the edit save, an empty Sheng means "unchanged". In that case I read PlaceCode back with manager.QueryDegreeInfo(DegreeIndex, ID) rather than looking up an empty name. Reading it back is simpler than tracking the original code in a form field, because navigation already re-queries the row the same way.

The same pattern exists in the master, teacher-master, add-doctor, scholar and other forms, so they all get identical treatment. The teacher-master, add-doctor, master and scholar forms spell the field by10 rather than By10. Tests should cover three cases. First, editing a record without reselecting its place keeps the stored PlaceCode. Second, navigating after a selection and then saving doesn't apply the old province. Third, a second "continue adding" record starts with no photo and no place. One thing still needs a look: a record whose PlaceCode is DBNull, since ToString() returns empty there.